Edge groups whose targets include an exit endpoint currently yield precedence pairs that run from every source to that exit. Exits are not work items in the CPM graph, so those pairs should not appear. Only pairs whose target is a real work item should be produced. This keeps the schedule's dependency set correct.

Right now the Invoke override on IrEdgeGroup collects over edge.Sources. For each source it maps every entry in edge.Targets to a pair of resolved work Ids, using resolve.Invoke on both refs. That treats an exit-role target like an ordinary work item. Either the exit resolves to some Id and gets a spurious predecessor, or resolving it is meaningless, because an exit marks where flow leaves and is not a task to schedule. The fix is to drop exit targets before mapping, so each source only precedes real targets.

I'll filter edge.Targets with a predicate that is probably a shared CoreEngine.IsNotExitRole FSharpFunc. I'm not changing resolve or filtering pairs after resolution, because an exit ref might not resolve cleanly at all. Sources stay untouched. The predicate has to exist in CoreEngine, which is one of the other changes. Tests should cover a group with mixed targets, and one whose only target is an exit, which should yield no pairs.